The paging type behind result feeds has misleading property names: the one the writer emits as "@odata.context" is called NextPageLink, and the one emitted as "@odata.nextLink" is called SelfLink. This invites wiring mistakes. The names should say what each link actually is, with the JSON output unchanged.

Today ODataJsonWriter writes "@odata.context" from feed.NextPageLink and "@odata.nextLink" from feed.SelfLink. The query code sets NextPageLink to the service root plus "$metadata#" and a type name. That is a context URL, not a next page. It sets SelfLink to request.NextLink only when ReadRows reports leftover rows, so that value really is the continuation link. MetadataWriter also sets NextPageLink to the "$metadata" URI. The data is right and the names are wrong, so I am renaming the properties rather than changing behaviour. FeedPage's NextPageLink becomes ContextLink and SelfLink becomes NextLink, along with the backing fields, the DebuggerDisplay and the summary.

Every setter and reader has to follow: the writer, the query builder, its comment about when the next link is set, and MetadataWriter. I still need to search for any other users of the old names. The property is named NextLink, the same as request.NextLink, which reads fine here. A test should check that a paged response still carries the same "@odata.context" and "@odata.nextLink" values. It should also check that the next link is left out when no rows remain past the page.